The test files still talk in "job" numbers. Test methods are called things like Job23_AI_..., and the header comments say things like "Tests jobs 23-26". The section markers read "the jobs". Those numbers point to a numbered list that readers of the tests don't have, and they go stale once features are added or reordered. I want each test named only by the feature and behaviour it checks. The comments should describe the features themselves, so the suite reads on its own.

In this file the header comment opens with "Tests jobs 23-26:" and then lists the areas covered. Those areas are the AI state machine, entities, utils and timers, and network sync. A "the jobs" banner comes before four facts named Job23_AI_NamedStateRunsThenItsNextState_MovesTheEntity, Job24_Entities_..., Job25_Utils_... and Job26_NetworkSync_.... The part after each JobNN_ prefix already says what is tested, so the number only ties the test to an outside list. I'll drop the JobNN_ prefix and keep the rest of each name. The header becomes "Tests the AI state machine, ...", and the banner becomes "features". Renaming only these methods changes no test bodies, so test behaviour stays the same. If a test filter or CI configuration selects tests by name or by the "Job" prefix, it would need updating, and that still needs a look.

This has to match the sibling test classes: MenuTests, PauseInputTests, FlowTests, SystemTests and PlayTests. Each gets the same treatment. The job numbers go from the header comments and the JobNN_ prefixes go from the method names. Every "jobs" banner becomes "features", and the second section marker becomes "rules under the features". I'll use the same banner text everywhere so the files stay consistent. No new tests are needed, since this is naming only. What matters is that the suite still compiles and that the same set of facts is discovered and passes under the new names.